The SED-ML plugin tests hang under Mono. When a test opens a file dialog, Mono starts it in a folder remembered from an earlier run. That folder was a temp directory that has since been deleted, and the dialog blocks. The tests should run reliably on every run. Data-path lookup should also be consistent with the other test classes.

Each test copies the data files into a fresh temp folder named "sedml-" plus a GUID, and probably deletes it in Dispose. Mono's WinForms keeps per-class settings in MWFConfig, and for "FileDialog" that probably includes the last directory used. On the next run the dialog tries to open a folder that no longer exists and hangs. I don't want to change the plugin code for a test-environment problem. So in the constructor body I clear the stored FileDialog entry before the temp folder is created. MWFConfig is internal, which means reaching RemoveClass through reflection on typeof(Form).Assembly. This only works on Mono. On .NET Framework GetType would probably return null, so I still need to check whether these tests ever run there.

Separately, I build the Data path with SimulationToolAPITests.Data("sedml") rather than an inline Path.Combine over the assembly location. That keeps all test classes resolving data the same way. A test should pin down that a dialog-driven test finishes when run twice in a row.